Other code calls these helpers as methods on the value they describe: the damage-rate and damage-add option lookups on a deck type, and the option-description builders on a format string or an option list. Today those helpers only accept the value as an ordinary first argument, so that calling style does not compile. They should accept both styles. Results must not change: deck types without a case still give STAT_OPTION.NONE, and a null or empty option list still gives an empty description.

Right now GetDamageRateOption and GetDamageAddOption take a DECK_TYPE and switch on it, falling back to STAT_OPTION.NONE. GetOptionDescription has three overloads: a format string with a List<NOptionStat> and level, a bare List<NOptionStat> with level, and a List<int> with level. All of them are plain static methods. Call sites written as deckType.GetDamageRateOption() or options.GetOptionDescription(level) probably fail to compile for that reason alone. I could rewrite every caller into static form, but marking the first parameter with `this` is smaller and keeps both forms valid. The existing wrapper that forwards to GetOptionDescription(argFormat, argOptions, argLevel) still binds as a normal static call. I need to check that the enclosing class is a top-level, non-generic static class, or the compiler will reject the extension methods.

The bodies stay as they are, including the argOptions null check, so an extension call on a null list still returns string.Empty. One side effect is that every string now offers GetOptionDescription. That is noise in completion lists, but it is acceptable here. I also want to make sure the three overloads do not become ambiguous in extension form. Their receiver types differ (string, List<NOptionStat>, List<int>), so they should not. A test should check that extension and static syntax return identical results for each overload, that an uncovered deck type yields NONE, and that a null list yields an empty string.